In the server push task, the private nested class that holds each configured printer is named `S_PrnterStatus`. The name is misspelled and misleading: the class holds a printer's device handle and its DTO, not a status. Give it a clear name that says it represents a configured printer, so the dictionary, the lookup method and the local variables read correctly. Behaviour must stay exactly the same.

Today `ServerPushTaskThread` keeps a static `Dictionary<int, S_PrnterStatus>` keyed by printer number. The loading loop builds one entry per active printer that has a connection, setting `amaprinter` from the DTO, and `FindPrinter4Print` returns the matching entry through `TryGetValue`. The nested class carries `PrinterDevice` (an `IAmadeusPrinter`) and `amaprinter`. It holds no status data. So the name misleads anyone reading the lookup or the loop, and "Prnter" is a typo on top of that. I'm renaming the type to `ConfiguredPrinter`, which matches what it holds and how the rest of the class uses it: printers that were configured and have a connection.

This is a pure rename. The type is private and nested, so nothing outside this file can refer to it, and I don't need to touch anything else. I still want a quick search to confirm no other spot in the file names the old type. I'm keeping the `_printers` field name, the `amaprinter` and `PrinterDevice` members and the method signatures as they are, apart from the return type, so the change stays easy to review. Broader renames can come later. No new test is needed beyond a build and the existing ones, since behaviour is unchanged.